In the stick normalisation code, the X-axis extent is held in a variable called `maxVal`, while the Y axis uses `maxY`. That asymmetry makes the per-axis calibration logic harder to read and review. The variable names should make clear which axis each extent belongs to, with no change in behaviour.

Today the calibrated normalisation picks an extent per sign for each axis. For X it uses `config.Calibration.MaxX` when rawX is non-negative and otherwise the absolute value of `MinX`. For Y it does the same with `MaxY` and `MinY`. Each extent is floored at 0.1, and the raw value is divided by it. The Y extent is already called `maxY`, but the X one is the generic `maxVal`. The comment between them even talks about MinX, so a reader has to work out that `maxVal` is the X counterpart.

I'll rename `maxVal` to `maxX` everywhere it appears: the declaration, the 0.1 floor, and the division that produces `normalizedX`. It is a local variable, so nothing outside this method is affected, and the arithmetic stays exactly the same. Renaming `maxY` instead wouldn't fix the mismatch. This is a pure rename, so any existing normalisation tests should pass unchanged. Those tests would include the negative-side case where MinX is -0.8 and raw is -0.4, which gives -0.5, and the 0.1 floor case.